Completing a level is not recorded anywhere, though starts are now counted, so wins should be saved too. Also, when the player is caught on a ladder from below, the failed message should appear after the same short delay as other ladder catches.

Today the win branch in gc disables the finger square and the player, sets gameStatus to 1 and plays the win music, but it tells nothing outside the game about the win. touchInput now sends UpdateDatabase to an updateDatabase object when a level starts, and the scene setup hands gc the same object. I will have the win branch send UpdateDatabase2 to it before the music starts, so each win is recorded once at the moment gameStatus flips. Whether editor test plays should also skip this record, as they skip the start record, still needs a look in updateDatabase.

On failure, gc shows the failed message after one second when failOnLadder is 1 or 2, and after two seconds otherwise. playerController now treats -1 as caught from below, so in gc the 2 check becomes -1. Otherwise that case would fall through to the two-second delay. Where failOnLadder gets set to -1 probably needs checking too. A test should pin down that a win sends UpdateDatabase2 exactly once, and that a catch from below waits one second, not two.